Exporting a DataTable to CSV writes each cell's text as-is. A value that contains a comma, a double quote or a line break breaks the row into extra or shifted columns. Such values should come out as valid CSV, so that every row keeps its columns when the file is read back.

Right now DataTableToCSV writes currRow[intCol] straight to the stream writer, with a comma between cells. A cell such as a network name with a comma in it splits into two columns. A quote or a newline corrupts the record. I want the usual CSV convention. When a cell's string holds a comma, a double quote, a carriage return or a line feed, I wrap it in quotes and double any quotes inside it. All other cells stay unquoted, so existing plain output such as "LAN,1200" doesn't change. I don't quote every cell: that would alter every current export and the existing expectation for the header and the plain rows.

The test should add a row whose value mixes a comma, embedded quotes and a bare "\n". The expected line is then "\"Home, \"\"fast\"\"\nline\",5". This checks that the newline stays inside the quotes, that the quotes are doubled, and that the integer column stays bare. The header and the earlier rows keep their exact text.